The recipients grid in the messaging UI decides whether to show its validation summary by looking up the grid's uniqueness validator through the typed control lookup. With the typed lookup now provided as an extension rather than an inherited member, these two unqualified calls no longer resolve. The page should build, and the summary should keep behaving exactly as before.

In both item handlers, the else branch finds the expression validator on the item's RecipientEditor. It then looks up "GridUniqueRecipientsValidator" with a bare generic FindControl<CustomValidator> call on the control itself. GridValidationSummary.Enabled is true only when either validator exists and reports invalid. The item-side lookups already go through a receiver, such as e.Item.FindControl<RecipientEditor>, so they probably bind to the extension. The bare calls are the problem. C# binds an extension method only when there is an explicit receiver. Once the generic helper is no longer an inherited member, probably because of the related changes elsewhere, the unqualified call fails to compile. It might also fall back to some other overload.

The smallest fix is to qualify both calls with this. That keeps the lookup scoped to the current control, so the search starts from the same container as before. I would rather not switch to the non-generic FindControl with a cast, because that adds noise and differs from the item-side style. A test should check that the summary is enabled when the uniqueness validator is invalid and the expression validator is valid. It should also cover the case where the validator is missing and the lookup returns null. I still need to search the rest of the project for other unqualified generic FindControl calls.